When SaveList is called with ignoreWarnings set to true, a list that passes validation is never saved. No rows are written, and the caller gets no success results back. Ignoring warnings should still save the list, exactly as a normal save does.

Right now SaveList runs RecheckAllRules. When the list is valid, all of the real work sits inside a check for !ignoreWarnings. That work is calling bc.SaveList(), building a ResultModel for each returned item with its key and any warning rules, and calling AfterSaveList. So passing ignoreWarnings: true skips the save completely, and the result list comes back empty. The flag should only decide whether warnings block the save. It should not decide whether the save happens. Validity is already handled by the bc.IsValid branch, and items with warnings report Success true anyway. So I'll drop the inner condition and let the save-and-report block run whenever the list is valid. I'll keep the warning rules attached to each result.

The test should save a list in which one item updates an existing Grade and another adds a new one, with ignoreWarnings: true. It should assert two successful results, the updated Description on the kept row, and two Grade rows stored. The invalid path under else is not touched.